When a computer or user club buys a veteran (around 36) from another club, the transfer must move him into the buyer's squad with the seller recorded as his last club. He must not be retired or left clubless along the way.

I still need to check how Hire and the release path treat a player old enough to retire. A route that goes through releasing him from the seller could plausibly trigger retirement or drop him without a club. It could also fail to record the seller in LastClubID. Rather than guess at the internals, I want a regression test that states the intended outcome for the oldest outfield player.

I pick the oldest non-GK player who has a club. I move the date forward until he is 36; if he is already older, the shift is zero. I choose a buyer that is neither the seller nor his LastClubID, so a rule about returning to a former club cannot mask the result. After Hire with his current wage and a fee, GetClub should be the buyer and the buyer's player list should contain him. LastClubID should equal the seller's ClubID.